Code generation garbles output in three ways. A `$1` placeholder also rewrites the start of `$10`. Deep-cloned parameters lose their default value. The maximum array-dimension count should be 0, not an error, for an empty parameter list. Generated Delphi and C# code needs all three right.

The int-keyed replacers in the body's line rendering call `String.Replace` on "$" plus the index. So with replacers for 1 and 10, `$10` first becomes "a0" and never reaches the 10 replacer. I will switch to `Regex.Replace` with a negative lookahead for a digit, so `$1` only matches when no digit follows. I will pass the value through a match evaluator so any `$` in it is not read as a substitution token. I also need to update the XML doc comment to say this. `ParameterTuple.DeepCloneOp` hard-codes `null` for the default, so a cloned optional parameter loses `= 5` in the declarator. It should pass `DefaultValue` through.

`MaxNumberOfArrayDimensions` on an empty `IParameterTuple` array probably throws on an empty sequence. I still need to check that and make it return 0. One test pins down all three. It checks that "x := $1 + $10" renders as "x := a + b;". It checks that a cloned `OptionalWithValue` parameter yields "F(System.Int32 x = 5)". It checks that the empty list gives 0.